The dungeon test today starts from a hero whose state is set up by hand, so it proves the dungeon loop works but not that tier 1 can actually be won by a hero a real player would bring to it. I want it to start from the hero exactly as the first run leaves him: the gear that run hands out, worn through the UI, and stages 1 to 3 really played, with his level being whatever those stages gave. Then it should check that this hero clears tier 1 and that MainScene shows the rewards. That way a balance change that makes tier 1 unwinnable for a new player fails the test.

Right now the test opens with Main(1, 0). That helper probably puts the player straight into MainScene with a chosen level and stage, and with one ticket, since the test expects the count to be 0 after entering the dungeon. It then taps into the dungeon and waits for the boss gauge, the boss, the return and the rewards. At the end it asserts curStageNo is 10, which suggests the helper placed the hero at stage 10. So the test covers the mechanics, but whether a new player can win is never checked, because the hero's strength is invented.

I will build the starting state with a static helper that returns a Play. It starts from Play.PastTutorials("1", "3", "4"), seeds Random with 7, and sets the "cartoon_dungeon" pref to 1. That pref probably stops the dungeon's cartoon from blocking the run; I still need to confirm that. The gear is the first run's gear: the W_2_0 sword and WS_2_0 shield from speech 4 and the A_0_21 armor from the tutorial box. I obtain each piece through cPopEquip.ObtainEquipItem and then equip it by tapping, finding its slot with pd.equipItemList.IndexOf. Setting equipped state directly would skip the UI path a player uses, so taps are better. The hero then plays stages 1 to 3 by waiting alone. Each loop pass waits 40 seconds and then calls Until on curStageNo reaching the next stage. After that he goes back to MainScene and waits a couple of seconds for it to settle.

Several assertions now depend on real play, so they must loosen or move. The level comes from actual fights, so I assert a range of 2 to 4 rather than an exact number. Otherwise a small change in XP would break the test for no good reason. The ticket count after stages 1 to 3 is not something I set, so I record it first and expect exactly one fewer after entering. After the dungeon the normal stage should be back at 4, where the hero stopped, not the old 10. The boss-stage, awStone, box and stageMode checks stay as they are.

The test name should say what is now proven: tier 1 is won by a hero of stages 1 to 3 in the first run's gear. The fixed seed keeps the fights repeatable. The Until after each wait means a slower stage still passes; a stage that is never cleared fails instead.